The ball-switching code in the player controller is cluttered with throwaway local variables. The unlocked-ball check sums HavyBall and SpeedBall into a temporary before testing it. Both the keyboard and the on-screen "Change" button copy BallArt into a local and increment it before calling ChangeBall. I want this tidied so the intent reads directly, with gameplay behaviour left exactly as it is.

Right now aktiviereChangeButton and ChangeBall each declare an int ba initialised to 0. They load SavedHavyBall and SavedSpeedBall through SaveMe.LoadInt, assign ba the sum, and then compare ba against zero. The first hides the "Change" object when the sum is zero, and the second only proceeds when it is not. Separately, the Fire3 input handler and the "Change" branch of On_ButtonDown both copy GameManager.GM.BallArt into ar, increment it, and pass it to ChangeBall. None of these temporaries is used for anything else, so they add noise and duplicate the same three-line pattern.

I'll test HavyBall+SpeedBall directly in both conditions and pass GameManager.GM.BallArt + 1 straight into ChangeBall. I'm choosing this over a shared helper for the unlock check because the two sites use opposite comparisons and are short. A helper would add indirection for little gain. Behaviour should be identical. The fields are still assigned from the loads before the comparison. ar++ on a local never wrote back to BallArt, and neither does the inline addition, so BallArt itself is untouched at the call. The wrap for values of 4 or more still lives inside ChangeBall. A quick check in play mode should confirm three things: the Change button still hides with nothing unlocked, cycling still advances and wraps, and both input paths behave the same.